References to the equipment class cEquipment across the QuadaNix, FDVSQL and ElneRel code resolve only by the bare name. Once that class is reached through the WELDEBEX namespace, the bare name no longer resolves unambiguously and the solution stops building. Every cast and static call on cEquipment needs to point at the WELDEBEX class explicitly, so that the projects build again and the equipment code keeps working unchanged. That covers condition-parameter refresh, privilege checks, searches, saves and the equipment selects. This is a pure build fix with no change in runtime behaviour.

Right now this file casts dataval_object to cEquipment by its bare name in several places before calling GetNewCondParam. That happens in the "NYCHECK" branch, in a run of near-identical blocks after a new condition row is created in t160tilstander, and in the branch where dataval_object.ObjectCategory is "U". The sibling files make the same unqualified use of the class. They call CheckPriv, EquipmentSelect, s_viewequip, EquipmentFields, SaveEquipmentList, AdvancedSearch, SimpleSearch, GetParent, GetBimModelID, GetWarrents and SetNewEquipValues, construct it with new cEquipment(conn, snewcategory, ilevel), and cast to it before AddComponentData.

The need is name resolution. The equipment class belongs under WELDEBEX, and the namespaces QuadaNix, FDVSQL and ElneRel can't reliably find it as plain cEquipment. They may not see it at all, or they may see more than one candidate. Either way these call sites break.

I could add a using directive for WELDEBEX at the top of each file. If another type called cEquipment is also in scope, though, that just moves the ambiguity around. A using alias would work too, but it still leaves each reader to guess which class is meant. Writing WELDEBEX.cEquipment in full at each reference is more verbose, but it is unambiguous in every file and adds no imports. So I'll qualify every reference, casts, static members and the constructor alike. The behaviour at each site must stay exactly as it is: the same condition-object id from ObjectIdToString, the same argument lists, the same branch conditions.

As for edge cases, the casts are still hard casts. If dataval_object isn't really the WELDEBEX equipment type, the cast throws an InvalidCastException just as it would today. That matters most at the "NYCHECK" site. The "U" branch, by contrast, is gated on ObjectCategory. I'm not changing that logic. But I should check that the object created through new WELDEBEX.cEquipment in the FDVSQL factory is the same type these casts expect. If the factory and the casts pointed at different classes, the build would pass and then fail at runtime.

Beyond what's listed here, I need to search the whole solution for any remaining unqualified cEquipment. That includes XML doc comments and nameof uses, since a missed one only shows up as a compile error in whichever project still has it. Comments that mention cEquipment in prose, like the one above the "U" branch, can stay as they are. I should also check that each project has a reference to the assembly that holds WELDEBEX, and that no code defines a different type named WELDEBEX that would shadow the namespace.

Testing is mostly the build itself: every project in the solution has to compile. Beyond that, the checks should cover the runtime paths. Creating a new condition on a "U" object should still call GetNewCondParam with the new objectid. The "NYCHECK" form path should still go through the cast without throwing. Saving an equipment list should still return "OK". A search with category "U" should still go to AdvancedSearch and SimpleSearch.